Several button and trigger scripts check a boolean by putting `true` into a local variable and comparing against it. Several `Start` methods also end `SetActive(false)` with a stray double semicolon. Behaviour is correct, but the noise makes these small scripts harder to read and invites copy-paste of the odd pattern. Tidy them so the intent is obvious and nothing changes at runtime.

In `OnMouseUp` of QuitOrFollowButton, LoreButton, LoreButtonAlt and CreditButton, the code declares `var quit = true` and then tests `this.isQuit == quit`. Comparing a bool to a true constant is the same as testing the bool itself, so I'll write `if (isQuit)` and drop the local. Each branch stays as it is: `Application.Quit()` when set, the scene load otherwise. The existing comments already say "when isQuit is set", so they still read correctly. The same cleanup fits `entertrigger` in PaperAnimationTrigger's `Update`. I'm keeping the fix to a plain condition rather than pulling the quit-or-load logic into a shared base class. The four buttons differ only in which scene they load, so consolidating them is tempting, but it would change inspector wiring and is outside this tidy-up.

The `SetActive(false);;` cases in Level1Trigger, Level3Trigger, text, text2 and the dialogue scripts are empty statements. Removing the extra semicolon changes nothing. I'll change no other lines in those `Start` methods. There is no edge case here, because these are plain boolean fields.

A test would only need to confirm behaviour is unchanged. With isQuit true, OnMouseUp calls quit. With it false, it takes the scene branch. Each trigger's text object should still start inactive.